Opening the edit page for a question or questionnaire that doesn't exist fails with a server error instead of a clean "not found" response. These pages should return 404 for unknown ids. Also, the boolean default-value dropdown shows an untranslated "False" next to a localized "True".

Right now the boolean edit page's OnGetAsync returns a plain Task. It builds an empty BoolModalViewModel and the select list, then calls QuestionAppService.GetAsync(QuestionId) and passes Question.Options straight to JsonSerializer.Deserialize. When the id doesn't match anything, Question is probably null. Dereferencing it then throws, and the user gets an error page instead of a 404. The same pattern appears in the other question edit pages (RadioBox, DropDown, Rating) and in the questionnaire edit page, which reads Questionnaire.Questions, while the Index page loads the question the same way but does not dereference it in its handler.

I'll change each handler to return Task<IActionResult>. Each one returns NotFound() when the loaded entity is null and Page() at the end. Swallowing the null and rendering an empty form would hide the bad link. The select list is still built before the lookup, so it stays filled on normal renders. "False" should use Localizer["False"].Value here and in the create page. Tests should pin down that a random Guid on the boolean and questionnaire edit URLs yields 404.